When IsDataBaseMode is false, there is no store to browse from, so browsing an exFAT folder on a VHDX through GetFolderFiles should still raise eFileFound for every file under it, nested subfolders included. For exFAT partitions it does not report the files in those subfolders today. Users browsing such images miss content, so exFAT browsing needs to match what the other file systems already give.

The folder listing from a NormalScan does include exFAT paths: the existing CSV-report test leaves out folders whose FolderPath contains "(exFAT)" when it checks report contents, but the scan result still holds them. When IsDataBaseMode is false, GetFolderFiles has no stored scan data to answer from and probably has to walk the image again. That fresh walk seems to lose files below the top level of an exFAT partition, most likely because the exFAT directory reader does not descend into child directories, or builds child paths wrongly, when it runs outside the scan pipeline. I still need to find the exact spot in the exFAT reader. The fix should live in that direct-browse path, not in any special handling of the scan results, so that ad-hoc browsing keeps working on its own.

For the test I will open mbr-dynamic.vhdx, scan it, and attach an eFileFound handler that records each file's FolderPath. Then I call GetFolderFiles for every exFAT folder, detaching the handler afterwards so it does not leak into other tests. The test should confirm that both docs\a.txt and the deeper docs\deep\b.bin are reported, which proves files at nested depth come through. This depends on the test image actually containing those files, so I need to check the fixture.